Two problems in the J-Link server code. When the uninstaller path comes wrapped in quotes, the leading quote is treated as an invalid path character, so the trimming loop cuts at position zero and no usable install directory is found. Also, JLINKARM_ExecCommand output text never reaches the caller. Both should work.

The uninstaller path handling walks uninstall_path and stops at the first character listed in Path.GetInvalidPathChars. The comment says a quoted command is meant to be cut at its first invalid character. But a double quote is itself in that set, so when the string starts with a quote the loop breaks at index 0, and what comes out is probably empty. Stripping leading quotes with TrimStart('"') before the loop lets the cut happen at the closing quote instead. I am not doing a full Trim: the trailing quote and any arguments should still be cut off by the loop. The comment mentions the same trimming in LoadModule, so that path probably has the same flaw and needs a look.

The delegate for JLINKARM_ExecCommand passes acOut as a plain char[]. Arrays of blittable types are pinned, but a char array has to be converted by the marshaler, and by default it is marshalled In only, so the result the native side writes is never copied back. Adding [In, Out] fixes that. A test should check that a quoted path gives the correct directory and that ExecCommand's output buffer is filled.